The intro-goals tutorial steps are referenced by bare numbers, such as 12 for the side-job goal and 13 for the to-do goal, across many screens. This makes it hard to tell which goal each check means, and easy to get one wrong. Each step should be referred to by a readable name, and no behaviour should change.

In SidejobMenuMain, both the guide-arrow check and the completion handler call isIntroGoals(12), and the completion handler then calls setIntroGoalsDone(12). The same pattern runs through the quest screens (1), training (2), skill cards (4), the to-do popup (13) and the auto-advance switch in UtilGeneral (5, 7, 9, 11). UserPersistence also compares against 14 as the total. Nothing ties these numbers together, so the meaning of each has to be read from the code around each call. An off-by-one mistake would quietly break the step order, because setIntroGoalsDone only advances when the value is introGoalsDone + 1.

I want named constants in one UtilTutorial class, for example INTRO_GOALS_DO_SIDE_JOB for 12, and I will switch every call site over together. An enum would force casts everywhere the value is compared to the int counter. It would also break the switch on introGoalsDone + 1. Constants need to be const so they remain valid case labels.

The values must match the old literals exactly, and NUM_INTRO_GOALS must equal 14. A test should check that each constant keeps its old value and that the goals still complete in order.